The Remote Coverage Server's command handlers (console run, service start/stop/uninstall) return bare integers such as 0 and -2 as process exit codes. They also repeat the "NoCheckForUpdates" switch name as a literal and carry some noisy casts and misleading variable names. The exit codes should come from the shared error-code set so they mean the same thing across commands and stay in step with the rest of dotCover. The code should read clearly.

In the console run command, the success path returns 0 after `host.RunMessageLoop()` and the "Server is stopped." message. The catch block returns -2, and a comment says this is the same failure code the service commands return. The start, stop and uninstall service commands do the same thing with `? 0 : -2` on the controller's boolean result. Nothing ties these numbers to the project's `ErrorCode` enum. I will express them as `ErrorCode.NORMAL_RUN.AsInt32()` and `ErrorCode.CANT_EXEC_COMMAND.AsInt32()`. I still need to confirm that those two members map to 0 and -2. If they do not, the exit values change for callers and scripts, and that should be a deliberate choice.

While I'm here, I'll drop the explicit `(Lifetime) mainLifetimeDefinition` casts in the calls to `CreateSimpleHost`, `StartChecking` and `Lifetime.Define`. These probably work through an implicit conversion from the definition to `Lifetime`, which I should verify before removing them. In the service-start command, the "NoCheckForUpdates" literal should refer to the checker's own parameter name, so the forwarded switch can't drift from what the service reads. The remaining edits are renames: `rcsContainer` becomes `hostContainer` in the Windows service, and `taskHost` becomes `shellLocks` in `UnitTestServer`. A test should pin down the exit code of each command on success and on failure, and check that the update-check switch is still forwarded when present.